The client has no way to save changes to a user's card (user name, last/first/middle names, e-mail, administrator and blocked flags) on the server. A user should be able to update their own card, and an administrator should be able to edit other users' cards the same way.

This static client class already has save-to-server helpers that build a fields object and pass it to the connection, for example the client fields that go through connection.ChangeClientFields and the service contracts. Nothing similar exists for a user. I'll add a helper alongside them. It fills NORROTO.Kernel.UserFields from an IUser: id_User, the UserName as Name, LastName, FirstName, MiddleName, Email, isAdministrator and isBlocked. It then returns the result of connection.ChangeUserFields.

The one decision is the flag that marks administrator mode. Instead of asking the caller, I'll compute it: it is true when the user's id_User differs from connection.Permissions.id_User, so editing one's own card goes through the ordinary path. I take an IWin32Window owner to match the dialog-style callers, but it isn't used yet. A test should check that saving one's own card sends false and saving someone else's sends true, and that every field is copied across.